In the document form's loading code, the responsible-delivery login is stored in a temporary variable whose name, rateio02String, has nothing to do with its contents. Elsewhere, a value is cast to int even though it appears to be an int already. Both make the code harder to read. The cleanup must leave behavior unchanged.

When the form fills its fields, it reads the responsible-delivery login name from _documentoGerenciador.RetornarNomeLoginResponsavelEntrega(). It stores that value in a local called rateio02String and then assigns it to txtResponsavelEntrega.Text. The name is unclear and looks like a leftover from some other purpose. The local is used only once, so I'll assign the call result straight to the text box. That keeps the block consistent with the neighbouring assignments to txtVersaoAnteriorDocumento and txtNumeroExigencia. Renaming the variable would also work, but it adds nothing.

In the document-type selection, the else branch casts codigoOpcaoComboTipoDocumento to int before calling SelecionarItemCombo. The if branch compares that same variable against (int)TipoDocumento.LinkPreliminares with no cast on the variable itself, which suggests it is probably already an int. If so, the cast does nothing and can go. I should check its declared type first, because dropping the cast from a long or an enum would not compile. Neither edit should change runtime behavior. A quick check that the responsible-delivery field still shows the login, and that the combo still selects the right type, including the LinkPreliminares mapping to DemonstracoesFinanceiras, is enough.